Calling GetEnumDescription on an enum value that isn't a single named member, such as a combination of flags, currently throws instead of returning text. It should return the value's ToString text, so callers can pass any enum value without guarding against a crash.

Right now GetEnumDescription looks up the field named by value.ToString() and immediately calls GetCustomAttributes on it. For a combined flags value, ToString yields something like a comma-separated list, or a number for an undefined value. No field has that name, so GetField returns null and the method throws a NullReferenceException. The existing null check on attributes already leads to the else branch. That branch probably returns ToString, which is what I want, so the smallest fix is a null-conditional on the GetField result. A null attributes array then flows into the existing fallback. I prefer this to first checking Enum.IsDefined, which would be a second lookup on the same path.

Named members with and without a DescriptionAttribute should behave as before. Tests should pin down three cases: a described member returns its description, an undescribed member returns its name, and a combined flags value plus an out-of-range cast value return ToString without throwing. The outdated comment about throwing also needs rewording.